A long exception message gets shortened to keep the shown text within 1024 characters, but once the cut text's ellipsis is added the whole message can still come out slightly over 1024. The combined message, ellipsis included, should stay within that limit.

Right now the length left for the exception text is computed as 1024 minus the lengths of messagePre and messagePost, with a floor of 256. ex.Message is then cut to that length by SanitizeMessage. The cut text probably gets a three-character ellipsis appended, and that ellipsis is not counted in the budget. So when the message is cut, pre, cut text and post together can come to 1024 plus 3 characters. I need to check in SanitizeMessage that the marker really is three characters and is added on top of the limit rather than inside it.

The smallest fix is to take 3 off the budget in this method and leave SanitizeMessage's contract alone, since other callers may depend on it. The Math.Max(256, …) floor stays as it is. A test should pass an ex.Message well over 1024 characters with short pre and post text, and assert that the final message is at most 1024 characters and contains the ellipsis.